When a tile request fails and is retried, the retry count is lost. Each new attempt starts counting from zero, so failing tiles can be retried over and over instead of eventually giving up. Retries should keep counting across attempts for the same tile.

In the failure path, when the request is not stopped and the tile was removed, the handler increments rs.RetryTimes and calls RequestTile(rs.Tile). But RequestTile builds a brand-new RequestState for every attempt, so the incremented value on the old state is thrown away and each retry begins with RetryTimes at its default. Whatever reads RetryTimes, probably a limit check somewhere in the callback path that still needs a look, never sees a value above one.

I will give RequestTile an optional retryTimes parameter that defaults to 0 and set it on the new RequestState when it is created. The retry path then passes rs.RetryTimes + 1 instead of mutating the old state. Other callers keep their current behaviour because of the default. I prefer this to storing the count on the TileRequestInfo, because the count belongs to a single request chain and RequestState already has the field. A test should force repeated failures for one tile and check that RetryTimes grows on each attempt and that retrying stops at whatever limit applies.